The modem status form carries clutter that obscures what it does. The grid style setup keeps a running total of column widths that nothing ever reads, and every call into the modem status store first casts `ModemStatusDB.Instance` to `ModemStatusTable`, even though the instance probably already has that type. The same kind of noise appears in other forms of the fax service manager. I want the form simplified so each line does real work. The grid layout, the periodic refresh and the counter reset must behave exactly as they do now.

The table style setup builds five text columns: Port, Status, Sent, Failed and Received. After setting each column's `Width`, it adds that width to a local `totalWidth`. Nothing reads the sum afterwards. It isn't assigned to the grid, compared against anything, or logged. The compiler probably warns about it too. Dropping the variable and its five increments changes nothing, because the widths themselves, 50, 200, 50, 50 and 50, stay exactly as set.

The other cleanup concerns the five places that cast `ModemStatusDB.Instance`: the initial bind, the 2500 ms refresh, the `GetAllRows` call in the counter reset, and the two calls inside its loop. Each one wraps the instance in `(ModemStatusTable)` before calling `GetDataSet`, `GetAllRows`, `GetModemStatus` or `UpdateRow`. `LoadData` is already called on `Instance` without a cast, so the instance is probably declared as `ModemStatusTable`, or as a type that exposes these methods. If so, the cast is an identity conversion and only adds noise.

Before removing the casts I need to confirm the declared type of `Instance` really provides all four methods. If it is declared as some base type, removing the cast simply won't compile, and that failure is easy to spot. The subtler risk is that `ModemStatusTable` hides a base method with `new` instead of overriding it. In that case, calling through a differently typed reference would silently dispatch to another method. I'll check the definitions of these four methods. If they all sit on the declared type of `Instance`, the calls bind to the same methods as before and runtime behavior is unchanged.

A more defensive alternative would be to keep the casts, or to hoist a single typed local at the top of each method. That would protect against `Instance` changing type later. However, the rest of the code already calls `Instance` directly for `LoadData`. The dialing rule form elsewhere is moving the same way: it drops its casts to the table type and its long namespace qualifications. Matching that style keeps the project consistent. A local variable would be worse in one respect, because the timer path reloads data every tick and a cached reference invites confusion about freshness.

The same kind of tidying belongs in the neighbouring forms. The modem configuration grid has its own `totWidth`. Most of its increments add `tcPort.Width` rather than the column's own width. Since the total is never read, that mistake has no effect, and removing the variable is correct. The ODBC setup can iterate the `dsns` it has already fetched instead of querying `SystemDSNList` a second time, and it can drop an unread `dataSource` local. The main form has an unused log path, an unread registry lookup, a redundant `string` cast on `ToString()`, and a fax details box that rebuilds details it already holds in `sb`. Each of these should keep its current behavior. I'll check the remaining files for similar leftovers.

A test or manual check should confirm four things. The modem grid still shows the five columns with their current headers, widths and port alignment. The timer keeps rebinding the grid to the freshly loaded first table. Resetting counters still zeroes Sent, Failed and Received for every port that has a status, skips ports that have none, and writes the update back through `UpdateRow`. The `(int)row["PortNumber"]` unbox is not touched, so the assumption that the column holds an int still applies.